When I add a date, data or free-text item to a card, it is sized for the wrong font, so it can come out shorter than its text in the card's font. New items should start in the card's font, with a height that fits their text.

In all three places where a new label is created, the code sets the text, switches AutoSize on, calls Refresh and then switches AutoSize off, keeping the height while the width is set afterwards. Nothing sets the font first. So the measurement probably uses the label's default font rather than spanelFront's, because the label is likely not yet parented when it is measured. The fix is to assign spanelFront.Font right before AutoSize in each place. Adding the label to the panel earlier to inherit the font would also work, but it changes ordering I would rather not touch, and an explicit assignment is clearer.

These labels now share the panel's Font object, so nothing may dispose a font that a label still uses. The loading code in another file wraps each new Font in Using and disposes it right after assigning it, and it needs to stop doing that. Tests should check that a new free-text label's Height is at least its PreferredHeight, and that every item on the front of an opened card can still be drawn to a bitmap.